The managed side has no entry point the engine can call first, and registered responses never reach the engine. Responses are only kept in a managed dictionary, so the engine cannot look up and invoke calls such as "Shepherd.Launch" or "Helium.Run". The engine should be able to make one first call that passes its library handle as a decimal string. That call should wire up the engine's registration and info functions and register every Shepherd and Helium response with the engine. Without this the bridge does nothing.

Right now this class keeps a LoadFromSameFolder resolver and a _Response dictionary. Registering a response wraps the call in a ResponseWrap and stores it in the dictionary, then returns the wrapped response. Nothing passes the wrapped delegate to the native side, and nothing exists for the engine to call at startup. I need a public static method that takes a string, parses it with long.Parse into an IntPtr library handle, and hooks the resolver. The registration path must then also call Library_RegisterDelegate with the name and wrap.Extract().

The order matters. Luke and Matthew are resolved from this assembly's folder through AssemblyResolve. If the entry method itself touched LibrayUtils or Matthew types, the JIT could try to load those assemblies before the resolver is hooked. So the entry method only hooks the resolver and delegates to a separate Bind method marked NoInlining. Bind stores LibraryHandle and binds Library_RegisterDelegate and Library_QueryInfo through LibrayUtils.GetProcAddress. It then forces the Shepherd and Helium static constructors with RuntimeHelpers.RunClassConstructor, so their responses register right away, after the register delegate exists. If that ran earlier, Register would call a null delegate. If an export is missing, GetProcAddress returns zero and marshalling fails. I accept that as a loud failure.

A test should check that after connecting, the engine can look up every Shepherd.* and Helium.* response name and gets a non-zero pointer. It should check that calling Shepherd.ConnectInterop through that pointer fills in Luke.Controls.Interop.View_SetFocus. It should also check that QueryLibraryInfo returns the engine's version and null for an unknown key.